The prisoner event test walks the character a fixed distance from the door and then waits for the charge. If the prisoner moves, the character is no longer near it, so the test is fragile. The test should make the character stay close to the prisoner until it turns and charges, so the explosion ending is checked reliably.

Right now the test calls EnterDoor(-16), holds the right arrow for eight steps through Walk, and then just runs frames until Gameplay.instance.characters is empty or 2400 frames pass. That assumes the prisoner stays where it was, near the foot of the step. If the prisoner walks off, the character stands still at a distance the test picked in advance. Then the charge may never happen, or may not reach the character, and the assertions that characters is empty, the prisoner is inactive and explosion(Clone) exists can fail for reasons that have nothing to do with the event.

Instead, I update the input every frame inside the same bounded loop. I take the gap between prisoner.transform.position.x and Character.position.x. I hold right when the gap is above 3 and left when it is below -3. Inside that band I hold neither key. A fixed Walk can't follow a target that moves, which is why I steer frame by frame. After the loop I release both arrows so no key stays held into later steps. The assertions themselves stay the same. The comment needs rewording to match the new behaviour.